RemoveIoddRow does not remove anything. When no device row exists for the given IODD id it creates one, and when a row does exist it leaves it alone. Callers that expect the row to be deleted end up with stale or extra rows. It should delete the matching row if there is one.

Today RemoveIoddRow looks up the first entry in _DIA_W_Device whose IoddDeviceId matches. If nothing is found, it allocates an id with GetAutoId and adds a new DIA_W_Device. Its own doc comment admits this is the same behaviour as ImportIoddDeviceId, so the method is an add-if-missing under a remove name. The fix is to invert the null check. When a device is found I pass it to _DIA_W_Device.Remove, and when none is found I do nothing, so calling it for an unknown id is a harmless no-op. The comment gets updated to describe the real behaviour.

FirstOrDefault only finds the first match. If duplicate rows for one IODD id can exist, the others stay. Adds elsewhere probably guard against duplicates, but that is worth a look. Callers that may have relied on the old add behaviour also need checking.

A test should pin down three cases. An existing row is gone after the call. A missing id leaves the collection unchanged. Rows for other ids are untouched.